The private helper that builds the device-info value sent on every HTTP request reads as if it returns raw device information. Its name should say plainly that it yields the header value, so readers of the session code aren't misled about what it returns.

In this session class, CreateClientAsync creates an HttpClient and adds a default request header whose name comes from Utilities.ErrorMessages.DeviceInfoHeader(). The value comes from GetDeviceInfoAsync, which checks whether this.deviceInfo is null before doing its work. The result is stored in a local already called deviceInfoHeader, so the call site treats it as a header string. The method name instead suggests it hands back the device info itself. I rename the method to GetDeviceInfoHeaderAsync. I leave its body and the cached deviceInfo field untouched, so the returned value and the caching stay the same.

The method is private, so the rename should only reach callers inside this class. CreateClientAsync is the one caller I know of, but I still need to search the class for any others. Because behaviour does not change, no new test is needed. Any existing test that checks the header on the created client should still pass unchanged.